The form's init code that localizes child labels uses unclear local names: `locationComponent` for the localization component and `tts` for the text array. They read like location or text-to-speech and slow down review. Readable names are wanted, with localization behaviour left exactly as it is.

In OnInit the form gets the LocalizationComponent through GameEntry.GetComponent. If that component exists, it collects every Text child, inactive ones included, skips any whose text is null or empty, and replaces each label's text with GetString of that text used as a key. The logic is sound, but the local names are misleading. `locationComponent` suggests a location service, not localization, and `tts` is an opaque abbreviation. This code is the spot people read to learn how labels get translated, so clearer names are worth having.

I am only renaming them to `localizationComponent` and `texts` and leaving the control flow alone. The null check, the inactive-children flag, the empty-string skip and the once-only translation in OnInit all stay the same. The names are method locals, so no other code depends on them. No behavioural test is needed beyond a compile.